The eligible-months calculation for the age-18 and age-70 cases wraps every MathUtil.FindMonth result in an explicit (decimal) cast, even though the arithmetic around it is already decimal. The casts make these formulas harder to read and check against the comments that explain them. The same kind of cleanup is happening across the T1 client code. The wanted outcome is the same calculation written without the redundant conversions, with results unchanged for every combination of birth month and T1[6] month.

Right now, when the T1[6] date falls in the tax year, months comes from FindMonth on T1[6]. Otherwise it takes the else branch. eligibleMonths is then built from the birth month in T1[5] in one of four ways: 12.00m minus the birth month, CFindPos of 12.00m minus the birth month minus Math.Abs(months - 12.00m), or, at 70, CFindPos of the birth month, or CFindMin of months and that value. Each FindMonth call carries a (decimal) cast. FindMonth probably already returns decimal, or at least a type that converts implicitly, so the cast adds nothing. I drop the casts and keep the expressions as they are. I do not add locals or change FindMonth's signature, so the formulas still line up with their comments.

The one real risk is overload resolution. If MathUtil.CFindPos or CFindMin has an int overload and FindMonth returns int, removing the cast could make CFindPos(FindMonth(...)) choose a different overload. The assignment to months could also change type. I need to check FindMonth's return type and the MathUtil overload set before trusting that this cleanup has no behavioural effect. Mixed subtraction with 12.00m promotes to decimal either way.

Tests should pin the examples in the comments. Birth month 4 with no T1[6] month in the tax year gives 8. Birth month 4 with months 9 gives 5. The floor at zero should hold when the subtraction goes negative. At 70, the result should be the lower of months and the birth month, and when months is 0 it should be the birth month alone.